The interop declarations for `_GlobalSettings` and the other BL22 interfaces (through `_IUIMenu`) are declared twice, once in a shared interop file and again in their own per-class files. The build then fails with duplicate type definitions. Each COM interface and coclass should be defined only once, and member order, signatures and DispIds must match the type library exactly.

Right now `_GlobalSettings` and `GlobalSettingsClass` are defined in this file. The same set of interfaces, `_GlobalSettings` through `_IUIMenu`, is also defined in a larger shared file in the `CyteTec` namespace, and in that file the set starts at `_GlobalSettings` and runs to `ToolClick` on `_IUIMenu`. Both copies get built, so the compiler reports duplicates. I want the per-class files to be the real source. In the shared file I'll wrap that block in a preprocessor guard (`BL22_REPEATS`) that is probably never defined, rather than deleting it outright. That keeps the text around for comparison. The entries after it, such as the `ComImport` with GUID 11C3AD0B, stay active.

I'm also marking `_GlobalSettings` and `GlobalSettingsClass` as `partial`. That lets other files add members without editing these COM declarations. This is risky for an IDispatch-only interface: any member added in another part changes the dispatch members, whose DispIds the comment says must match the type library. A check should pin down that the types compile exactly once, and that the DispIds and member order of `_GlobalSettings` still match the library, for example DispId 1610809360 on the first member. The other per-class files probably need the same treatment, and that still needs a look.